The BACnet agent adapter has some small style inconsistencies that make it harder to read and maintain. The read and write property handlers are hooked up to the client through wrapper lambdas that only repeat every parameter and pass it straight through. One local variable uses snake_case while the rest of the code uses camelCase. A numeric literal is written with an explicit cast. This is a cleanup with no change in behaviour: the handlers should be wired up directly, names should follow the usual C# conventions, and literals should use the normal suffix form.

When the adapter sets up `_client`, it subscribes `Client_OnWhoIs` directly. `OnReadPropertyRequest` and `OnWritePropertyRequest`, though, each get a lambda with fully typed parameters (sender, address, invoke id, object id, property reference or value, max segments) that forwards those same arguments unchanged to `Client_OnReadPropertyRequest` or `Client_OnWritePropertyRequest`. The lambdas add nothing. Subscribing the method groups directly does the same thing and matches the WhoIs line. This works only if the handler signatures match the event delegate types. Since the lambdas already pass the arguments through one-to-one in the same order, they probably do, but I still need to compile to confirm there is no implicit conversion hidden in a parameter type. One side effect is that the handlers can now be unsubscribed with `-=`, which the inline lambdas did not allow. I still need to check whether any teardown code relies on that.

In the read handler, the fallback check is stored in `is_supported`. I am renaming it to `isSupported` and updating its one use in the `if`. I am leaving the expression itself alone. It still relies on `&&` binding tighter than `||`, so a Device object with the configured id or the wildcard 4194303, or any request where `point != null`, counts as supported. Adding parentheses would make that clearer, but it is outside this tidy-up.

The array-size response for `propertyArrayIndex == 0` builds an unsigned value with `(uint)16`. Writing `16u` gives the same `uint` constant, so the boxed type that `BacnetValue` receives stays the same.

None of this should change behaviour. Existing tests, or a manual check that a ReadProperty on the device, a ReadProperty on an unknown object (which still gets a NULL response), and a WriteProperty all still reach their handlers, are enough to confirm it.